Closing a workbook marked as final and choosing "Upload" in the close prompt closes the workbook even though the upload is refused. The user loses the open workbook with nothing uploaded. A refused upload should count as a failure, and the workbook should stay open.

In the "Upload" branch of the close prompt, the code calls btnUpload_Click and pumps messages while promptUpload is open. It then reads currentUpload.result and treats a non-empty value as success. When the upload is refused, which probably happens for a final workbook, no new upload takes place. currentUpload still holds the object from an earlier upload in the same session, so its old result looks like a success and the close goes ahead. I'll keep a reference to currentUpload before the call and treat the result as empty unless a different object has replaced it. Clearing result on the old object would also work, but it would change state that other code may still read.

The reopen path after an upload also needs hardening. The STA thread that calls Workbooks.Open can throw, and nothing catches it. Even when the open fails, the code then picks the last workbook in Workbooks, which may be an unrelated book. I'll catch and log the error inside the thread, and only assign doc if the open succeeded. The test extends the existing close scenario, after earlier uploads have set currentUpload. It opens a fresh workbook, sets Final, clicks Upload in frmPrompt, closes any other form, and asserts that the workbook is still in Excel.Books.